Under Mono, the rate table dialog closes when OK is pressed even though a rate was refused. The error box appears, but the dialog is gone and the user's entries are lost. A refused entry should keep the dialog open so the user can correct it.

Right now the designer gives the OK button a DialogResult of OK. The click handler parses each sync and async rate with UInt64.TryParse. On a failure it shows the message box, sets DialogResult back to None and returns. On Windows that reset keeps the form open. Under Mono, the button's own DialogResult still closes the dialog after a refused entry. I'll stop relying on the button's property. I'll clear it in the designer and have the handler set DialogResult = OK itself, only after every rate has parsed and been copied into rateTable. Then the early return has nothing to undo, and the None reset can go.

The test length dialog has the same pattern and gets the same treatment. The test harness then needs to stop cancelling every dialog still open with a result of None. It should cancel only when the drive failed, because a correct refusal now legitimately leaves the dialog open. A test should type a non-numeric rate and press OK. It should then check that the message box text names the position, that the dialog is still open, and that valid input closes it with OK.